The open-data dialog cannot show raster files. If I browse to a folder of images (GeoTIFFs, images and the like), it lists only the personal and file geodatabase datasets, tables and shapefiles it knows about. If I type the path of a single raster file, nothing comes back. This is true even when the filter asks for raster datasets or allows every type. Checks that work on raster data need the user to pick those files from the same dialog as everything else. When rasters are allowed, both a folder listing and a single file path should show the rasters as datasets that can be opened.

The listing method first works out flags from the filter: featureClasses, tables and shapes are each set from `any` or from `Has(...)` over the relevant enumFilter values. Then it branches. For an existing file, it looks at the extension and goes to the workspace opener that matches it. For `.shp`, that is `AddDatasets` over the shapefile workspace of the parent directory, limited to that one name. For a directory, it probes for geodatabase content and then for `*.shp`. Nothing in this path opens a raster workspace, so image files in a folder never show up. A raster file path goes through every extension branch without a match, and the method returns an empty list.

I'll add a `rasters` flag that is true when the filter allows everything or includes `File_GDb_Raster_dataset`. That is the only raster-related filter value I can see among the ones used here. For a file, rasters become the final fallback of the extension chain, so they only get a try when nothing more specific claimed the file. That keeps a `.shp` from also being read as a raster. For a directory, I'll add rasters after the shapefiles. The work goes in a small `AddRasters(folder, items, only)` helper. It opens the folder with `RasterWorkspaceFactoryClass`, which needs a `DataSourcesRaster` using, and walks `get_Datasets(esriDTRasterDataset)`. I'd rather use the raster workspace's own enumeration than guess at a list of image extensions, because the factory already knows which formats it supports. Each result is a `GWObject` of dataset category with `DatasetType` set to raster. I'll wrap its name in `OpenedDatasetName`, as `AddDataset` already does when `FullName` is not an `IDatasetName`.

For a single file, the raster dataset names should include the extension, so I match on `Path.GetFileName(path)` and not on the name without extension, and I compare case-insensitively. I pass `Path.GetFullPath` before taking the directory so that a relative path with no folder part doesn't give an empty workspace path. The file fallback has a cost: any unrecognised file will now open a raster workspace on its folder. That is acceptable, since the only filter applied is that one name. `OpenFromFile` may throw for odd folders, so I should still check how callers deal with exceptions from this method.

A test should pin down four things. A folder holding a TIFF lists it when the filter is `any` or the raster filter, and does not list it when the filter is limited to shapefiles. A direct path to a raster returns exactly that one item, with `FullName` equal to folder plus file name. A `.shp` path still returns only the shapefile. Name matching ignores case.